The menu manager's currency refresh and animation check now take arguments, so the game manager's calls made when returning to the menu no longer match. The return to the menu should keep working as before: plain currency refresh, then wait for the menu's animations.

When the scene goes to State.WaitingForCallBack, the game manager stops the loading animation and calls menu_Manager.UpdateCurrency(), UpdateText() and ButtonIn(). It then lerps the menu music volume up and polls menu_Manager.IsPlaying() until it returns false. At that point it re-enables touch, calls Idle() and switches to State.Listening. Both menu calls are still written without arguments. The menu manager's versions now take parameters, probably to support the new friend and daily screens, so these call sites have to pass something.

I want the old behaviour, not any of the new variants. So I pass false for both UpdateCurrency flags, which probably means no animated or counted-up refresh. I pass string.Empty to IsPlaying, which I expect means "any animation" and not one named clip. I still need to check in the menu manager that these neutral values really reproduce the old no-argument behaviour. A test should confirm that, after the callback, touch unlocks and Idle runs only once the menu animations have finished.